When a user's permissions are saved from their group, the user's rights rows no longer match the group. A user with fewer rows than the group gets duplicates, and one with more keeps stale extras. After saving, the user should have exactly one row per group function.

In SetUser.UserSet I loop over the group's permission rows (dv) against the user's x rows (dvUser). If dv.Count<=x, every group row overwrites the user row at the same position. Otherwise a new row is added for every group row. So a user with 2 rows under a 3‑row group keeps the old 2 and gains 3 new ones. A user with more rows than the group has the first ones overwritten and the rest left in place. The cause is that the branch decides once for the whole loop. I'll decide per row instead: overwrite while i<x, add a row for each group row beyond that, and afterwards delete the user's rows from x-1 down to dv.Count. I go backwards so the indices I still need don't shift as rows are deleted.

While I'm here, the in‑memory "(空)" Filiale placeholder is a pending insert. Accepting it should keep it out of what gets saved. I'll also dispose the dialogs after ShowDialog, since the test opens them repeatedly. The test edits 张三 twice through EditOperator. The first time the FunctionID 2 row is removed, and the second time an extra FunctionID 4 row is added. Both times the saved UserPermission must be exactly 1, 2, 3.